In the test scenes, Level 1 has every breakable target except the 'G' glass one built as a normal target. So seven of its eight targets count toward clearing the level. The tests therefore clear the level by smashing ordinary targets. The unbreakable targets never do the real work: they are not knocked loose, they do not fall, and they are not freed when the final target is hit. Breakable pieces should behave as glass, which does not count, so that only the two unbreakables decide the clear and the score. The level, continue and boss tests should then pass with the corrected numbers.

The scene builder decides each target's type with a single check. When the kind character is 'G' the target gets ObjectTargetType.Glass, and anything else gets Normal, whatever its breakable flag says. Level 1 has eight targets. Only one is a 'G' glass piece, so TargetCount comes out at 7. The level test asserts exactly that pair (8, 7), with a comment that the glass target does not count. The score expectations follow from it: "70" on clearing, "470" with four balls left, and so on. The unbreakables are present in the scene, but the clear never depends on them.

The cause is the builder, not the game code. It uses the kind character where it should use the breakable flag it has already worked out. I want to key Glass on breakable. That makes every breakable piece glass and leaves only the two unbreakables as counted targets. I could add more 'G' characters to the layout or special-case the count in the level. But the builder already knows which pieces are breakable, and a layout-level change would drift again the next time the layout is edited. Changing the one condition fixes Level 1 and any other scene built the same way.

An edge case is the TNT target. It gets a PowerUpTNT with blast radius 1.5 and force 300. Whether it is breakable decides whether it counts. From how the clearing shot now plays out, I expect it to be breakable and so glass. Its blast should free both unbreakables, so GameManager.IsFinalTargetHit ends up true. I will assert that directly instead of inferring it from the combo.

Every figure that depended on seven counted targets has to move. In LevelTests the pair becomes (8, 2). The combo becomes exactly 2, one per unbreakable drop, and the camera still shakes from the TNT. I will assert (2, true) rather than the loose "combo >= 3" check. The score per clear drops from 70 to 20. That gives 420 completed and as the high score on level 0. On level 1, starting from 100, it gives 140, then 940 with four balls at 200. The perfect-play totals become 320 and 220. The comments should state the new arithmetic so the intent stays readable.

Other suites are affected too. In ContinueTests the Hit drag used to break a target at once and another on the fall-back. Now it knocks one unbreakable loose, and the 10 points arrive only once it has fallen, about 3.5 s later. The waits grow from 0.6 to 3.6, and the 320 totals become 310. BossTests' auto-mode test used to call FinalTargetHit by hand. It can now tap the left and right unbreakables and let the level reach the final hit on its own, with the shot count bounded in a range below the ten balls. I should also check that the pinata brick count still behaves now that the scenes differ. Counting only newly active bricks is more robust than comparing totals.

The tests should pin down four things. Only unbreakables count toward TargetCount. The TNT blast alone can finish the level. The score reflects two targets. After the final hit, the freed unbreakables' 5-second watch is cut short, so each one ends 1 to about 2 seconds later and still above the floor. Recording the time and height of each unbreakable's OnTargetDrop against OnFinalTargetHit captures that directly.